LetterTable keeps its column references in Shared fields. Every instance therefore points at whatever columns the most recent InitClass or InitVars call bound. After Clone, or whenever a second LetterTable is created, the original table's column properties quietly return the other table's DataColumn objects. Reads and writes through those properties can then touch the wrong table. Each LetterTable should resolve its column properties to its own columns, independent of clones or other instances. The same fix is going into the sibling typed tables.

The twelve column fields in LetterTable, from m_Letter_idColumn through m_Data_stateColumn, are declared Private Shared. InitClass and InitVars assign them. Because they are Shared, every call overwrites the one set used by all instances. Clone makes this visible. The base Clone builds a new LetterTable through CreateInstance, then InitVars runs on that clone, so the fields now hold the clone's columns. From then on the original table's accessors hand back columns that belong to a different DataTable. Indexing the original's rows with those columns probably fails or reads the wrong data. Constructing any second instance does the same thing, even without a Clone.

The fix is to drop Shared so each instance holds its own references. InitClass and InitVars already assign the fields as though they were per-instance, so the assignment code probably needs no change. I still need to check whether any Shared member in the class reads these fields. If one does, it will stop compiling and will need an instance to work from. Another option would be to look columns up by name on each property access, but that adds a lookup per call and departs from the typed-table pattern used here. I'll also rewrite the summary comments on the fields and on Clone, since they currently describe the shared behaviour. The sibling tables, such as Letter_templateTable and the Pconnect and Patient_inspection tables, get the same treatment.

A test should create a LetterTable and Clone it. It should then assert that the original's column properties are still members of the original's Columns collection, not the clone's, and that the clone's properties belong to the clone. A second test should construct two separate instances and check the same thing.